The map styling code is full of throwaway copies made just before a lambda captures them: `var pin = p`, `var tmp = tx`, and similar. They look as if they guard against a closure bug, but each loop pass already gets its own variable, so the copies only add noise. Readers then wonder whether the copies matter. Please remove these redundant aliases wherever the pattern appears, in this file and in the related styling code. Behaviour must not change: every pin button still flies to its own pin, and every styling step can still be undone per element.

In this file, the pin list row and the group popup row both copy `p` into `pin` before wiring `btn.onClick`. The name-field pass copies each `tx` into `tmp` before registering `_l.Do` apply and undo lambdas for alignment and placeholder text. The group row is already inconsistent: it sets `GroupRow.Pin` from `p` directly while the click handler uses the copy. These copies are the old defensive habit from when a `foreach` variable was shared across iterations. Modern C# scopes the `foreach` iteration variable per iteration, so a lambda capturing `p` or `tx` gets that pass's value. The copies add nothing. I am fairly sure `p` comes from a `foreach` in both row builders. I still need to confirm it is not a `for` index or a variable reassigned later in the loop, because that is the one case where the copy does matter.

So the fix is to capture the loop variable directly and delete the alias. I won't rename the loop variables to the alias names. Keeping `p`, `tx`, `plate`, `x` and `label` keeps each closure consistent with the surrounding code. The undo lambdas keep their null checks on the captured component, now written against `tx`, since a destroyed Unity object still compares equal to null. The values captured before `_l.Do` (`a`, `was`, `c0`, `m0`) stay as snapshots taken before the change is applied.

The same pattern exists in the other styling files: the plate colour clearing, the button label tint where `lbl` mirrors `label`, and the edged-font pass. I'll clean those at the same time so the habit doesn't get copied again. A test should build several pins, click each row, and check that `FlyTo` receives that row's pin, not the last one. It should also check that undoing the ledger restores each text's own alignment and placeholder text.